The instance-navigation tests check paging forward through records but not what happens when a user asks for the previous page while already on the first. We want a test confirming that "navprev" from page one keeps the user on page one, so a regression into an invalid page index gets caught.

The existing test sends a navigation request through `browser.Send` with "tskstdinstancenav" and then checks the resulting step: item "Pin", quantity "7", and the `ci` attribute on the `inf` element equal to "3". Nothing exercises the lower boundary of paging. A "navprev" issued on the first page could underflow to page zero or lower, or throw, and no test would notice.

I will append a step to the same test rather than write a new fact, because the browser session and screen setup are already in place. It sends a `scri` request whose `mtr` has act "navprev" against the "zoomilbo" screen and asserts that `psi` on the single `inf` element is still "1". I am assuming "psi" is the page index and that this request really starts from the first page. Both points probably need a check against the server code before I rely on them.